A paratrooper's action flags are wrong for most falling states. Only Diving changes them, and it merges its preset into whatever flags were already set. Every falling state should leave the trooper with exactly that state's own set of allowed actions, so actions from an earlier state don't carry over.

Right now the switch on fallState handles only Paratrooper.FallingState.Diving, and it does `actionSet |= diveSet`. The existing flags stay in place and the dive flags are ORed on top. Every other state falls to the default, which does nothing. So after a trooper moves from one state to another, actionSet still holds the flags it had before, and going into Diving only adds more. The presets freefallSet, freefallExtraSet, parachuteSet and parachuteExtraSet are probably defined already, but this switch never uses them.

I'll give each of Diving, Freefall, FreefallExtra, Parachute and ParachuteExtra its own case that assigns its preset outright. I won't OR the presets in, because OR can never take a flag away, which is the whole problem. The default case still leaves actionSet untouched for any state not listed. A test should move a trooper from one state to another, for example Diving to Parachute, and check that actionSet equals the new preset exactly, with no flags left over from the old state.